When writing a conditional format to Excel fails partway, for example because of a bad range, settings or value, the component throws but leaves the workbook open. That can leave Excel processes or file locks behind. The workbook should always be closed, whether or not the operation succeeds.

Right now the conditional-format component builds an Excel object, optionally applies settings, calls ClearConditions and SetConditionalValue, and then calls Save and Close one after the other. If any of those calls throws, Close never runs. The workbook probably stays open and locked until someone kills Excel. The same pattern exists in the components that write attributes, write a data grid and read a range, so they all need the same fix. The reader's call to Clear should stay inside the guarded part, before the close.

I'll wrap the work in try and put Close in finally. Save stays inside the try, so a failure doesn't save a half-written file. To do that, rangeAddress has to be declared before the try, so that DA.SetData can still use it after the block. The exception still propagates as before. I'm not catching or swallowing it here. Wrapping Excel in a using block would need Excel to implement IDisposable, and I still need to check whether it does. A test should make SetConditionalValue throw and then assert that Close was still called and Save was not.